In the language-switching code, the loops that walk a combo box's items and a menu strip's items use vague loop variable names like obj2 and obj. That makes the translation logic harder to read and review. Give the loop variables descriptive names without changing behaviour.

One loop copies each entry of combo.Items into list_valeue using a variable named obj2. The other iterates menuStrip.Items as obj, checks whether each one is a ToolStripMenuItem, passes it to setControlText, casts it to menuItem and recurses through toolstripitem. The numbered and generic names say nothing about what they hold, so a reader has to trace back to the collection. I rename them comboItem and stripItem, which matches the collection each loop walks. I leave the logic alone, including the `as` plus explicit cast pattern and the misspelled list_valeue, so this stays a pure rename and is easy to review.

The new names are local to their loops, so nothing else in the file or project depends on them. I still need to confirm they don't shadow another local in the enclosing methods, or the build will fail. No behaviour changes, so the existing translation of combo boxes and menus is what a test should confirm is unchanged.